In the Materials and Requisitions screens, the search button opens the search dialog, but it does not list those screens' own records, so the user cannot pick a material or requisition and open it. These screens ask for a named search ("MATERIAIS" or "REQUISITOS") and do not supply a table description, and the dialog ignores that request. The dialog should honour those named searches, filtering by the typed text (requisitions limited to the current user). Choosing a row should then load that material or requisition in the screen.

Today Pesquisa in FrmBuscaModelo always calls ModeloBLL.BuscaRegistros with tabela, camposBusca, camposOrdenacao and campoId, then builds a DataTable keyed by campoId. The class already exposes _buscaModelo and NomeBusca, and the materials and requisitions screens probably set _buscaModelo to false and pass a NomeBusca. Nothing in Pesquisa reads those fields, so those screens probably get an empty or broken grid, and the selection code never finds a usable id column.

My plan is a branch at the top of Pesquisa: when _buscaModelo is false and NomeBusca is "MATERIAIS" or "REQUISITOS", the grid's DataSource comes from the dedicated searches, MateriaisBLL.BuscaMateriais or RequisicaoBLL.BuscaRequisicoes. For requisitions I pass the trimmed text, Uteis.gIdUsuario and false, false. Those BLL methods already know how those lists look, so I am not rebuilding their captions and joins as generic field arrays. Describing them through tabela and camposDescricao would mean passing column lists the screens do not have. The selection path reads the id through campoId, so campoId has to be set to material_id or requisicao_id here. That means dropping readonly from it while tabela stays readonly. I hide the id column and usuario_id when they are present, checking with Columns.Contains, because I am not sure every result set carries both. Any other NomeBusca value still falls through to the generic search, and the class summary should mention the named searches.

The test should drive the real screens. Open FrmMateriais, click dbSearchActButton, pick the row with material_id 3 and press "Selecionar", and assert that the description box shows that material. Then do the same on FrmRequisicoes with a newly inserted requisition (id 101) and check that its observation loads. This proves both that the id column is found and that the choice reaches the screen.